Several nested types in the FTLine, FTComponent and FTConnector model classes have names that tell a reader nothing, such as the nested level type on FTLine that holds the bridge type enum. Code that configures electric bridge options, builds property sets, or reads and writes documents has to spell out these unreadable qualifiers again and again, which makes it hard to follow and easy to get wrong. The nested types should carry descriptive names that reflect their role (line level, line graphics, layer info, connector graphics, model info). Every use site should then refer to them by those names, with behaviour unchanged.

In this file the bridge options depend on the bridge-type enum nested inside FTLine's level type. ElectricBridgeType defaults to the string mapped from the Wire value, and its ValueRange lists the strings for both enum members. BridgeType2String maps _e163_ to "s" and Wire to "w", and String2BridgeType is the exact inverse. At present all of this is spelled through FTLine._c1a6_._f3538_, a qualifier that gives no clue that _c1a6_ is the per-line level record (the thing assigned to line._f353a_ and read via l_line._f353a_.type). Since I am renaming the outer nested class to LineLevel in FTLine itself, every reference here has to follow or the file stops compiling.

I am renaming only the containing classes and leaving the inner members as they are: the enum _f3538_, its member _e163_, and fields like _f353a_. Renaming those too would widen the change a lot, and the outer names are what readers trip over first. The same applies to the siblings being renamed across the project. _c1a5_ becomes LineGraphics, _c1b2_ becomes LayerInfo under ComponentGraphics, _c1cc_ becomes ConnectorGraphics and _c1b9_ becomes ComponentModelInfo. The property-set collector, the serializer and the loader all need matching edits, and I still need a project-wide search for any remaining old qualifiers, including reflection or string-based lookups that a compiler would not catch.

Behaviour has to stay identical. The "s"/"w" strings, the ValueNames labels and the Wire default do not change, so stored documents and option values keep round-tripping. BridgeType2String is a static field declared after the ElectricBridgeType initializer, so the order in which these are initialized still needs a look. A test should pin that both dictionaries stay inverse, that the default resolves to "w", and that a document with wire and plug bridges loads and saves unchanged.